The database helper routines (running a query into a table, deleting rows, inserting) are being grouped under one named data-access module. Callers across the application now have to reach them through that module rather than as bare global calls. The polygon/area loading form still calls the query and delete helpers unqualified, so it no longer fits the new layout and will probably not build once the helpers move. It needs to call them through the data-access module, with no change to which areas it lists, how it deletes an area, or how it reloads the list.

Right now frmPolygonosLoad calls QueryView and QueryDelete with no qualifier. That works only while those helpers are reachable globally, probably as members of a standard module. There are three places. The radio-button handler fills cboAreas with either outlet areas, sorted by OUTL_ID, or free areas where OUTL_ID is 0 or null and Submarket is 0, sorted by name. Button3_Click first counts rows to check the area is Deletable=1. After a confirmation it deletes from AREAS_OUTL, AREAS_COORDINATES and then AREAS, and at the end it reloads the same list.

The helpers are moving behind a BD qualifier. The other forms and classes (form1, frmTreeViewAnalysis, clsPriceAreas) are switching to BD.QueryView, BD.queryDataTable and BD.QueryInsert. Once the bare names stop resolving, this form breaks, so each call here becomes BD.QueryView or BD.QueryDelete. I could add an Imports for BD at the top of the file and leave the calls alone. That would hide where the data access happens, though, and the rest of the codebase is qualifying explicitly. Writing the prefix keeps this file consistent with the others and makes database calls easy to find later.

I want this to be purely mechanical. Every SQL string stays exactly as it is. The two reload queries in Button3_Click must still match the ones in the radio-button handler; they differ only in whitespace, and I am not tidying that here. The delete order stays child rows first, then the AREAS row, so no orphan coordinates or outlet links are left behind. The Deletable guard still compares Rows(0)(0) to 0. An empty combo still gives CInt(Nothing) = 0, which is counted as not deletable. FillComboBox stays unqualified. I need to confirm it is not one of the helpers moving into BD; if it is, it needs the prefix too. VB is case-insensitive, so the mix of queryDataTable and QueryView casing elsewhere does not matter.

Beyond this file, every remaining bare call to these helpers in the project has to be qualified the same way. A project-wide search for QueryView, QueryDelete, QueryInsert and queryDataTable used without a qualifier is the way to catch them. Any that are missed will probably show up as compile errors once the old globals are gone, which makes them fairly easy to spot.

For verification, the project has to build cleanly. Beyond that, behaviour should be the same as before. Toggling RadioButton1 lists the same areas in the same order. Deleting an area not marked Deletable=1 still shows "you can't delete this area". Deleting a Deletable area after answering Yes removes its AREAS_OUTL, AREAS_COORDINATES and AREAS rows and shows "Deleted". After Yes, No or Cancel, the list reloads using the current radio selection.